On the warehouse tab, the delivery-share quantity column does not show numbers with the configured number of decimal places. Also, when loading the items for a chosen date fails in the background, the user gets no error message. Both should behave correctly.

The constructor overrides the designer's "n2" format on colUdzialDostawy. It builds the format string from CCommonSettings.MiejscPoPrzecinkuIlosc, but the result is only a bare digit like "3". As a .NET numeric format that is probably a custom pattern rather than "n3", so the grid ignores the decimal-places setting. Prefixing "n" gives a standard number format with the configured precision, which matches what the designer default intended.

The date-based load runs inside a Task and marshals the UI update through Invoke. If anything throws in there, the task faults silently. I'll attach a continuation with TaskContinuationOptions.OnlyOnFaulted on TaskScheduler.FromCurrentSynchronizationContext(), passing CancellationToken.None. That continuation shows GetBaseException().Message in a MessageBox on the UI thread. This keeps the existing task body untouched. I should check that the method is called from the UI thread so the synchronization context exists. A test should confirm the column shows the configured decimals and that a thrown load error produces a message.